Dividing a scalar by a SpatialMatrix gives the wrong result. `2 / m` currently scales `m` by one half, as if it were `m / 2`. It should give the scalar times the inverse of `m`, so that scalar-over-matrix division means what its operands say.

The `/` overload that takes a `Double` on the left and a `SpatialMatrix` on the right currently returns `right.Multiply( 1d / left )`. That is the matrix-over-scalar formula with the operands swapped, so it duplicates `operator /( SpatialMatrix, Double )` instead of dividing a scalar by a matrix. Mathematically, k / M means k·M⁻¹, so the body should invert the right operand and then scale it: `right.ToInverse().Multiply( left )`. `ToInverse` already exists on the type. Reusing it and the scalar `Multiply` keeps this operator in line with its neighbours, which are also one-line delegations.

Edge cases: a singular matrix now goes through `ToInverse`, and whatever that does with a non-invertible input becomes this operator's behaviour. That still needs a look. A left value of zero no longer causes a division by zero; the result is just a scaled inverse. A test should check that `k / M` multiplied by `M` gives roughly k times the identity, and that `k / M` differs from `M / k`.